The bubble-shooting page code is littered with redundant explicit casts: short-to-int casts on arguments, float casts around integer wall bounds and column centres, and a hard-coded 3.14159274f where pi is meant. The same noise appears across other UI and popup files. It makes the wall-bounce and column-snapping arithmetic hard to read and review. I want these expressions written plainly, with pi named as pi. Gameplay must not change at all. Bounce positions, reflected angles, neighbour searches and top-row column choice must all give exactly the same values as today.

In the wall-collision code, the page works out a half-width from `num`, which is 44 for ordinary bubbles and 48 for bombs. It then compares the next local x against `(float)(240 - num / 2) - offsetDis` and its mirror on the left. On overshoot it clamps x to that bound, carries the overshoot into y through `Mathf.Tan(angle)`, and reflects `MoveAngle` as the absolute value of `3.14159274f` minus the angle. Elsewhere the top-row snapping builds `new Vector2((float)(-197 + i * 44), 0f)`. The neighbour search passes `(int)newGridX2` and `(int)gridY2`, which are already `short` locals. None of these casts does anything the compiler would not do implicitly. They only hide the arithmetic.

The key thing to preserve is the integer division in `num / 2`. Today the cast wraps `240 - num / 2`, so that part is evaluated in int, and only then does `offsetDis` bring in float. If I drop the cast and write `240 - num / 2 - offsetDis`, C# still evaluates left to right. `num / 2` is int division and `240 - num / 2` is an int. Only the subtraction of `offsetDis` promotes to float. So the result is identical: 218 minus offsetDis for a plain bubble and 216 minus offsetDis for a bomb. The same holds for `-240 + num / 2 + offsetDis` and for the parenthesised overshoot term inside the y calculation. The expression I must not write is one that puts a float first, such as `240f - num / 2f`. That would turn the halving into float division. With even values like 44 and 48 it would give the same answer, but it would change the meaning for any future odd size.

For the angle, `3.14159274f` is simply the float nearest pi, which is the value of `Mathf.PI`. Swapping in the named constant changes no bit of the reflected angle and says what the reflection means. For the column centres, `-197 + i * 44` is an int that converts implicitly to float in the `Vector2` constructor, giving the same centres from -197 upward in steps of 44.

The short-to-int casts on `GetSameKindNeighbors` are the one spot where removing a cast could change behaviour. If the method had an overload taking `short`, overload resolution would switch to it. It probably has a single signature with int grid parameters, but I still need to check that before relying on the implicit widening. No such check is needed for `ButtonEle.Initialize`, where the `(int)` cast sits on the literal `4`, which is already an int. The other files also drop `(float)` around `manualWidth`/`manualHeight`, around `16 * i`, and from the second operand of `(float)i / n`. The last is safe because one float operand already forces float division. The `Mathf.PI/3` cast there is a no-op on an existing float.

I'm doing this as a direct expression-level cleanup rather than pulling the bounds into named fields or helpers. That would be a larger refactor and would risk shifting semantics in exactly the spots I want to leave untouched. It would also go beyond what the task asks. The existing comments already explain the 218 bound and the column positions, and they remain accurate.

A test should pin the observable numbers. A plain bubble and a bomb pushed past each wall should land at 218 − offsetDis and 216 − offsetDis (mirrored on the left). Their y should be adjusted by the overshoot times tan(angle), and their MoveAngle should become |π − angle|. Top-row snapping should pick the same column index for x values on and between the centres. A same-kind neighbour search from a known grid cell should return the same set and order indices as before.